Moving the camera of a 2D view does not reliably redraw the content, because the view transform only updates when something else changes it. Children can also be culled incorrectly when their origin or anchor is not at their top-left corner. Panning should redraw correctly, and culling should use the real bounds.

In UpdateBehaviours the container calls update() and then walks its behaviours, but nothing checks whether camera.x or camera.y has moved since the last frame. Code that writes to the camera directly therefore never marks the view matrix dirty, so the rendered offset stays stale. The simplest robust fix is to remember the last seen camera position in two fields and, when either coordinate differs, store the new values and call setFlags(VIEW_MATRIX_DIRTY). Wrapping the camera in properties with setters would also work, but polling once per update catches every way the camera can be mutated. The fields start at zero, which matches a camera that starts at zero, so the first frame needs no special handling.

isChildVisible mixes coordinate spaces. The near edges use Left and Top plus the natural size, but the far edges compare X and Y, which are probably anchor-relative positions. I'll use Left and Top on both sides. A test should pan the camera and check that the view matrix gets rebuilt. It should also cull an off-origin sprite that sits right at the right and bottom edges.